The team panel model code no longer builds against the current Atlas and XPhone libraries. It still uses command ids, enum members, helper members and method signatures that those libraries renamed or reshaped. The team panel's view, info-text and register menus, the hang-up button refresh, the "calls to other numbers" command hook and the journal entry creation all fail to compile. I want this code updated to the current API names and signatures so the project builds again. The user-visible behaviour of the team panel should stay what it was, including default display and info-text choices.

The team panel model is written against an older shape of the command and contact APIs. The display-name switches map `CommandId.TeamSet...` values to `CLSContactDisplayNameType` members such as `FirstNameLastName`, `LastNameFirstName`, `FirstNameOnly` and `DisplayName`. The info-text switches use `CommandId.TeamSetInfoTextDepartment` and similar, and fall back to `CLSContactInfoTextType.None`. Stub executes return `TaskUtils.TRUE`. The hang-up refresh tests `enumCallStateFlags.Dropping` and raises `ATCommand.Feature.Enabled | Visible`. None of these names match what the libraries expose now, so the file does not build.

Most of the work is renaming. `CommandId` becomes `ATCommandId`, and the info-text ids gain a "To" (`TeamSetInfoTextToDepartment`, `TeamSetInfoTextToCountryCity`). The display types take their long/short names (`FirstNameLongLastNameLong`, `LastNameLongFirstNameShort`, `FirstName`, `LastName`, `DefaultDisplayName`). One member is spelled `FirstNameLongLastnameShort` with a lower-case n. That spelling is unclear, but it is what the enum offers, so I have to match it exactly. The drop flag becomes `CSC_DROP`, and the features become `CanExecute | IsVisible`. I also need to update the reverse mapping from display type to ResX string so that both sides of the mapping agree. That method's default branch still covers FirstNameLastName, now called `FirstNameLongLastNameLong`.

For defaults I follow the converter that is changing alongside this file. It now uses `DefaultDisplayName` and `TeamDisplayNumber` as the fallback values. So an unknown command id here maps to `DefaultDisplayName` for display names and `TeamDisplayNumber` for info text. That keeps the panel's "no explicit choice" state the same as what the converter renders.

Some changes are about signatures rather than names. `a_toolbar.AddCommand` no longer accepts the named arguments `a_contextAction` and `a_commandId`. Instead of guessing the new parameter names, I pass everything by position: the mode (null for the team-group variants), then the context action, then the command id. For the search-result variants I pass `ATCommandMode.Default`, because `Off` is not available. The comment above that call still talks about `ATCommandMode.Off`, so I need to check whether it still describes the behaviour. `XPJournalEntry` now takes four arguments, so I pass `null` and the `component`. I still need to look at what the third parameter means and confirm that null is acceptable there. The "calls to other numbers" hook compares against `ATCommandId.TeamPhone` now, and drops its cast from `XPCommandId`. The stub executes return `Task.FromResult(true)` rather than relying on a helper that is gone.

There are a few edge cases. The lambdas still capture `type` and `tmpString` per call or iteration, so each registered instance of the shared `m_cmdTeamSetView`, `m_cmdTeamSetInfoTextType` and `m_cmdTeamSetRegister` command keeps its own value. The leading empty-register entry still comes first. The hang-up refresh still fires only when the drop bit toggles between the old and new flags. Other files, such as the command-id tables and the desktop-sharing commands, are being moved to the same new ids. Any remaining callers of the old names across the project still need to be found.

A test should pin down the mapping from each team view command id to the display type it stores under "teampanel_view". It should also pin down the mapping from each info-text command id to the value stored under "teampanel_infotexttype", including both defaults. A round trip from display type to ResX label would catch a mismatched enum member. A further test should check that the search-results execute writes `SearchResultInfoTextType` on `TeamList`. Finally, I'd add a check that a change in the drop flag, and only that change, triggers `RefreshCanExecutePhoneHangUp`.